The three-stage load coroutine on GameManager (read the save and spawn floors, prisoners and guards, then load per-object data) cannot currently be created for a given manager, nor can its enumerator be obtained. The load sequence should be startable and iterable so saved games load again.

The nested generator `bj` derives from `GenericGenerator<WaitForSeconds>`, but it has no constructor taking the owning GameManager and no `GetEnumerator` override. Its enumerator `bk` holds the three-stage load body, yet it has no manager reference either. The body needs the manager to read the save and spawn objects. As things stand, nothing can create a working instance tied to a manager. A separate `PendingSequenceGenerator` has exactly the shape I need: it stores the manager, and its `GetEnumerator` returns a fresh enumerator. That class is being dropped, so its role probably belongs here.

I will give both `bj` and `bk` a field for the manager and a constructor that stores it. `bj.GetEnumerator` will return a new `bk` built with the same manager. Because each call makes a fresh enumerator, enumerating twice restarts from the default state instead of resuming a half-finished load. The short field names are unclear, but I will keep them consistent between the two classes. Callers that used the old generator still need a look. A test should check that enumerating a `bj` built for a manager walks the load stages against that manager. It should also check that two enumerations run independently.